The coroutine in the Chat class that updates and refills the chat count display is named `str`. That name says nothing about what it does and is easy to mistake for a string helper. It should get a descriptive name so the chat cooldown code is easier to read and maintain.

In Chat, the coroutine `str()` starts by writing the current/maximum count into `cCount.text` from `stTemp[0]` and `stTemp[1]` via `Manager.GetInst().d`. It is started with `StartCoroutine(str())` after the chat count is adjusted. The name looks like shorthand for "string" and hides that this is the routine that refills the chat count over time. Renaming it to `chatCountRefill` states its purpose. It is public, so I need to check whether anything outside this class calls it. I'll also check for a string-based `StartCoroutine("str")` or a `StopCoroutine` by name, because a plain symbol rename would not catch those.

I'm only renaming. The body and the `cCount.text` formatting stay exactly as they are, and the start site only takes the new name, so nothing changes at runtime. No new test is needed. The project should compile, and the chat counter should still refill after sending a message.